In the mode selection panel, when the player lacks what is needed to enter a mode, a message panel appears offering to open the store. Confirming that message should bring up the store on the token page. Instead, the store panel is looked up by a bare name and may not be available, so the confirmation can fail to open the store, or can fail outright. This happens the same way in all four places the message is offered. The store should reliably appear on the token page whenever the player confirms, whether or not it has been opened before.

Each of the four shortage branches in PanelMode pops PanelMessage from PanelPool using the full prefab path. It passes a delegate that then fetches the store with PanelPool.Ref.Get("PanelStore") and calls SetParam(PanelStore.Token) on its PanelStore component. The message panel is obtained through Pop with a resource path, while the store goes through Get with a short name. That suggests Get only returns a panel that is already live or cached under that key. If the store hasn't been created yet, Get probably returns null, or returns something that isn't shown, and the GetComponent call fails. I still need to confirm exactly what Get does in PanelPool.

The fix that keeps things consistent is to open the store the same way the message panel is opened: Pop("Prefab/UI/Panel/PanelStore"). That path matches the pattern already used for PanelMessage. I could guard the Get result with a null check or preload the store somewhere. But that would only hide the missing panel or add setup elsewhere, when Pop already handles creation and display. Since all four delegates are identical, I'll change all of them together so no branch keeps the old behaviour. Pulling the delegate into a shared helper would be tidier, but I'll keep this change narrow. I should check that the prefab really lives at that path. I also need to check that popping a store that is already open doesn't stack a duplicate. And SetParam should still run correctly after Pop, whether the panel is reused or freshly instantiated.

Other callers that use Get("PanelStore") probably have the same problem and are worth a look. A test should drive each of the four shortage paths and confirm the message. It should then check that a PanelStore instance is active with the token page selected, both on a fresh session and after the store has been opened and closed once.